Leaving a user profile opened from a tab of the search results should return the user to the search screen, with the navigation stack back to MainView > SearchView. That path has no test coverage, so a regression in tabbed-screen back navigation could slip through unnoticed.

The test class already drives scripted sessions through Run against _server and checks the rendered stack with After. One existing test covers going into settings and logging out to LoginRegisterView. Nothing yet covers going back out of a screen that was reached from inside a tab. Search results sit behind tabs, so "tab users" followed by "item userList_users 0" pushes UserProfileView on top of SearchView. The risk is that userProfile_back drops the user somewhere other than the screen they came from, for example because the tab's list is treated as its own stack entry. I'm writing a test rather than changing the navigation code, because the need is to pin down the behaviour.

The script logs in as anna, searches for "ben", switches to the users tab and opens the first entry. The test then asserts two things. After the item tap, the stack reads MainView > SearchView > UserProfileView. After tapping back, the header is SearchView "soltanix" with stack MainView > SearchView. Whether the seeded data has a user matching "ben" at index 0 still needs a look.